Uploading or comparing the program ignores the program lock. Download already refuses to write when the keyed-in password does not match, but LoadDDC and compareDDC read a locked program straight into the editor anyway. Upload and compare should honour the same password as download. With a wrong password the user should get the same password-error message box, and the editor should keep its current text. With the right password, or when the program is not locked, upload and compare should work as before.

ReadDDC_TimeSub is a step machine driven by Process_Cnt. Today step 0 sends the system-register read. Step 1 decodes the reply with ReadSystemRegister and updateSystemRegister, then hands off to the worker's doReadDDC. There is no password step, so the lock never comes into it. Download already writes the keyed-in password first, so the cure is to make the upload path begin the same way.

I'll put SendPassword in step 0 and shift every later step by one. The new step 1 accepts the reply only if bytes 1, 3 and 5 equal those in WriteData, which I read as an echo of the write. Otherwise it goes through waitOrFail(6, sReadFailure), the same retry-or-fail path the register step already uses. After updateSystemRegister, DDC_Securiry tells me whether the program is unlocked. If it is not Unlocked, I close the port, show sPasswordErr with the stop icon, set Do to toDo.Stop and return. All of that happens before Process_Cnt moves on and before the worker is started, so nothing is read or pasted and the editor keeps its text. Checking after the register read, instead of trusting the password echo alone, fits the download side. It also covers an unlocked controller, where any password should still work. I also need to update the summary comment so it describes the password write.

The renumbering is the risky part. Every later case label and any code that tests Process_Cnt against fixed values needs a check, including the compare branch. The test should lock a program by downloading with one password, then try a download with a wrong one. Then it calls LoadDDC with that same wrong password. The only box shown should be sPasswordErr, and the target editor should still read "kept". After that, EraseDDC should still complete and a later LoadDDC should report a blank program.